The page renderer still reaches the workbook's drawing group and an image's natural size through opaque accessor names (`method_84`, `method_0`, `method_1`). Elsewhere the same concepts already have readable names, and the other call sites are moving to them. This leaves two names for one thing, which makes the image export and preview code hard to follow. The renderer should use the descriptive accessors so its intent is obvious. Behavior must stay the same: the same bounds checks on image indexes and the same natural size.

Right now the image-by-index path calls `imageBook.method_84().method_0()` twice. The first call is for the bounds check, where an index below 0 or at or beyond `Count` returns the stream rewound to position 0. The second fetches the `ImageFile` with `GetAt(index)`. Both places that build a `DrawingGroup` from an `ImageElement` compute `naturalSize` from `GetParsed().method_0()` and `method_1()`. On the parsed image type those two are one-line forwarders to `ScaledWidth()` and `ScaledHeight()`, commented as existing for the page renderer. The packaging code already calls `workbook.DrawingGroup()` in one spot while still calling `method_84()` in the next line, so the two names probably refer to the same drawing group. I should confirm that before swapping them.

I want to call `ScaledWidth()`/`ScaledHeight()` and `DrawingGroup()` directly rather than keep the forwarders. The wrappers add nothing, and once the other callers are renamed they become dead weight. Removing `method_0`/`method_1` from the parsed-image type means every caller must move in the same change, or the build breaks. I still need to look for other uses of those two and of `method_84` across the project.

The `method_0()` that follows the drawing group call is left as is, and so are the `kwq()`/`kwy()` sizes used for the first load. A test should check that out-of-range indexes (negative, and equal to the count) still return an empty rewound stream. It should also check that the rendered image size still equals the scaled width and height of the source image.